This servo gauge reacts to every PMDG field it receives, not only its own ISFD altitude. Another field's value can move the stored previous value, and a non-numeric value such as "N/A" breaks the conversion. The gauge should respond only to its own field.

Today ReceivePmdgDataFromFS2020Server compares every incoming sVal with PrevValue, using a dead band of MinExe = 1, and it does this no matter which iField arrives. The existing comment already admits that PrevValue is stored before the field is checked. So when the gauge is handed the whole variable stream, a value from an unrelated field overwrites PrevValue and can drive the servo. A text value goes straight into Convert.ToDouble and probably throws. I want to check iField against PMDG_NG3_DATA_ISFD_ALTITUDE first, inside the same if, so that the && short-circuits before any conversion happens. Checking the field later would be too late, because the update and the conversion would already have run.

The EGT gauge has the same pattern, so it needs the same guard for PMDG_NG3_DATA_ENGINE_EXHAUST_GAS_TEMPERATURE1. A test should feed a gauge another field as both "550" and "N/A", then its own field as "550". It should then check that the servo still moves to the expected position.